The tick handler for the resend/timeout timer in this NETS payment code is called `timer1_Tick`. There is no timer called `timer1`: the timer is `WindowTimer`, and it is created in code. The handler is attached and detached in several places across the request/response flow, so the generic name makes that flow harder to follow and to search. Please give the handler a name that matches the timer it serves. Resend counting, the single timeout message, and when the handler is attached or detached must all behave exactly as they do now.

The setup code disposes any previous `WindowTimer`, creates a new Windows Forms timer, attaches `timer1_Tick`, and sets the interval from `AppSession.NETSTimeout`. The handler resends the request on each tick until `ExecCount` reaches 3. After that it detaches itself and shows "Request Timed Out. Please try again" if `ResponseReceived` is still false. In the receive path the same handler is detached as soon as any data arrives. It is attached again after a NAK, which resends at once and increments `ExecCount`, and after an LRC mismatch. It is detached after a good LRC, once the acknowledgement is sent and the port is closed. So one method name appears in six subscribe or unsubscribe sites, and none of them hints that it belongs to `WindowTimer`.

Nothing is broken. The problem is only the name. `timer1_Tick` suggests a component called `timer1` that does not exist, so a reader has to trace it back to `WindowTimer`. Renaming the method to `WindowTimer_Tick` follows the usual ObjectName_Event convention and ties each attach or detach site to the timer it affects. I will keep the explicit `new EventHandler(...)` form at every site rather than switch to lambdas. The unsubscriptions depend on delegate equality by method and target, and a lambda would make detaching awkward and would change behaviour. A method group keeps that equality as it is.

Every reference has to change together, or the old name will not compile. That includes the handler declaration and all six `+=` and `-=` sites. Any code elsewhere that still refers to `timer1_Tick` would also fail to build, such as another partial class, a designer file, or a derived form. I still need to search the project for that name before finishing. Comments that mention the handler by name should be checked as well. The explanatory comments in these methods describe behaviour rather than the name, so they can stay.

The method body stays identical, so the meaning does not change. A test or manual check should confirm the behaviour is unchanged. With no reply, the request is sent three times in total and the timeout message appears once. Any incoming data stops the resends. A NAK resends immediately and restarts the ticks. A mismatched LRC re-arms the timer, and a matching LRC leaves it detached after the port closes.